Housing blocks on a map can carry gimmicks, but the character manager cannot place a gimmick in the world as a character, and it cannot find one again later by its network id. Placed housing gimmicks need to show up with a readable name at the right position and facing, and other code needs to look them up by id.

Right now the character manager keeps its characters in _characters and adds them through AddCharacter. Nothing there ties a character to a map gimmick record. Character is gaining a housingGimmickData field, so the cleanest route is to build an ordinary Character for each gimmick rather than add a separate registry. I give it the target id as its NetworkId, the given position, and Quaternion.Euler of the angle, since MapGimmickData stores its rotation in degrees. I store the gimmick data on it and register it through AddCharacter, so it is handled like any other character. The name comes from the display name messages using nameId. If the message resource or its displayNameMessage is null, I fall back to the gimmick id as a string, so a missing resource still gives a usable name instead of an exception.

For the lookup, I filter on housingGimmickData being non-null as well as on NetworkId. That way a regular character that happens to share the id is never returned as a gimmick, and a miss returns null. Tests should check three things: the name falls back to the id when messages are absent, the rotation matches the Euler angles, and GetHousingGimmickById ignores non-gimmick characters with the same id. The callers that read gimmick records and place them still need wiring elsewhere.